The biped's code gives a misleading picture. Calls that ask it to hold back impact sounds store a time that nothing ever reads, because this build has no audio, so readers assume a sound path exists. The midpoint between the two feet along the body's z is also written out by hand in three places: the average foot position, the head placement and the whole-body rebase. The class should carry only state that does something, and the feet's midpoint should be defined once. Callers and behaviour must stay exactly as they are.

Right now `DontPlayImpactSoundsForUnscaledTime` raises `dontPlayImpactSoundsUntil` to the larger of its current value and `Game.unscaledTime + time`. No code in the class reads that field, and since there is no audio here, nothing else should need it either. I'll search the project to be sure before deleting it. The method itself has to stay with the same signature, because callers elsewhere probably invoke it. Its body becomes empty, with a comment saying there are no sounds to hold back. That matches how this pass treats other no-op hooks, such as `PCFFont.Update` and `RealtimeScoreSharing.UpdateShareData`.

The expression `(footZ[0] + footZ[1]) * 0.5f` appears in `averageFootPos`, in the head placement (where it is cached in a local called `mid`) and in `RebaseWholeBody`. I'll move it into one private read-only property with a short comment. I could keep the local in the head code, but computing the value from the property each time is cheap. `footZ` doesn't change between the two uses inside that `Vector3.Lerp` call, so the result is the same. For the same reason I want a property rather than a cached field: a field could go stale when a step updates `footZ`.

Nothing else in this file needs to change. A test should check three things: `averageFootPos` and the head's local position, both standing and lying after a fall, match the old formula for asymmetric foot values; `RebaseWholeBody` still puts the feet's midpoint exactly at the given position under a rotation; and calling `DontPlayImpactSoundsForUnscaledTime` with any time leaves the body's state unchanged.